A demo form whose install fails because the backend is unreachable never finishes installing once the connection returns: a retry does not complete it. The app should retry it once with the security id it was started with, so it ends up installed without error alerts.

The token overload of BeginInstallationAsync creates the lifecycle record from the token's id, name, author and designer flag, but never receives a security id. The record keeps the default, which is probably null. Only the store-page overload stores a real one. The caller already has securityId, because it passes it straight to InstallAsync. The sync pass skips ready-to-install forms whose SecurityId is null, so a token install that failed offline is never resumed. I'll add an optional securityId parameter to the overload and the ISmapLifecycleManager interface, and pass it through to the record creation. The caller then passes its own securityId. The sync pass then finds a non-null id and calls InstallAsync with it.

Defaulting to empty rather than null means every token install becomes eligible for the retry. The sync comment should say that null still means skip, and that an empty account-form id registers through its owner's link. A test should take the backend down during a demo install and expect the connection-error confirm with no alert. After the backend comes back and the user retries, the definition file should exist and the server should list the token.